The league's team invitations are not covered by any test. Nothing checks that a friend's invitation appears for the player and that accepting it puts him in that friend's team, or that leaving returns him to the lobby. Nothing checks that a player can found his own team by filling in the form and inviting online friends into empty slots, or that a decline is announced and leaves the slot empty. A test should walk both directions end to end against a running server and confirm the final team's name and members, so that regressions in these screens surface.

The league tests already start a server with StartTests.StartServer, bring up extra clients as RoomBattleTests.Rival objects with MakeRole, log in the veteran and open the league window with OpenLeague. Each test ends by disposing the rivals and stopping the server in a finally block. What is missing is the invitation path. I want one scenario that drives the veteran's UI by taps and typed text, while scripted friends answer through raw protocol messages written to their game streams.

The setup needs four online friends, Owl, Crow, Lynx and Bear. The friendship has to go both ways in server state, both in the veteran's friends and in each friend's role, because the picker probably lists only online friends. The first half checks the incoming direction. Bear sends CsLeagueInvite for the veteran, and the LeagueInvite popup should show Bear's name and TextPool text 785. Tapping Confirm should land the veteran in MatchCreateView as Member1, with Bear as Captain, and the popup should be gone. Closing the view should make Bear's client receive ScLeagueLeave, and MainWindow should come back. Then I reopen the league.

The second half checks founding. From HomePanel/NonTeam/Create I type a name, a QQ and a phone number into CreateMatchTeam. Confirming with only the captain should post Callboard text 30040, since one member is too few. Then I tap the empty Member4 slot four times, and each time pick one friend in GiftSelectPerson, tap Invite and then Cancel. Each friend should receive ScLeagueInvite naming 10001 as the inviter. Owl, Crow and Lynx answer CsLeagueAcceptInvite with -1 and should appear as Member1 to Member3 in order. Bear answers -2, which should post TextPool 774 with his name. I also assert that no line under the form ends with Bear. Bear is handled last on purpose, so that a decline does not shift the slot index I expect for the others.

Tapping a row of the picker list is awkward. Its children are all named Item(Clone), and the finger-tap path addresses them as "Item(Clone)#n". So I need a small helper that walks the list's transform, counts only active Item(Clone) children, and returns the numbered path of the one whose Name label matches. Counting inactive pooled items would give the wrong index, so the activeInHierarchy check matters. The helper returns null until the row shows up, which also makes it the condition I pass to RunUntil while the list fills asynchronously.

The ending confirms the form a second time. The league window's HomePanel/OwnTeam should show Lynx as Member4 and the team name prefixed with concept 135. Server state is the ground truth here: leagueTeams should hold exactly one team named Eagles, whose members are 10001 followed by the three accepting friends in order. That pins both membership and order and keeps Bear out.

No production code changes for this. It is one new test plus the row helper. The waits all go through RunUntil or Await, not fixed sleeps, so timing differences between runs should not matter. The finally block disposes all four friends even if an assertion fails partway.